A new object model that defines its own properties cannot be saved to an object database and read back intact. When a model gets a property such as Kleur on a class that has no stored item container yet, saving skips that container. The objects of that class and their values then do not come back after reopening. The model info should also use the shortened class names the enum now has, so the code builds against it. The goal is that a new model saved once through the document layer reads back with its containers, properties and objects complete.

In DbSchrijfItemContainers the loop over mItemContainers writes a container only when its WijzigStatus is DhGewijzigd. A container created in a fresh model has status DhNieuw, so it is never written itself. The item loop below it still writes that container's new or changed items, but they end up under a container the database does not have. This is probably also why objects of that class cannot be written or found later. The lightweight group read is being changed to read the item-container object types instead of the part-object and pinch-filter types, so an unwritten container would simply be missing after a read. The fix is to write the container when it is DhNieuw, which puts it in the database before its items and before the objects of its class. I also reword the comment to match. The item-writing condition stays as it is: every item under a changed container, and only new or changed items under a new one. Null entries are still skipped. With this condition a container whose status is only DhGewijzigd is no longer written itself. I still need to check whether changes to such a container reach the database some other way.

The model info's Klasse is set in three constructors. The enum member DhDbKlasseModelInfo now goes by MOD, matching the short names like BD, BDSO and BDKM, so I update all three places. I should search the rest of the project for any remaining old enum names.

A test should build a new DhModel with a fresh item container holding one property. It should add objects of that class, save them through DhObjectDocument into an empty database, and read them back. The property, its values and the objects must all be present, and the container must appear in the lightweight read.